The private-access setup (owner Administrators, inheritance cut off, full control for Administrators and SYSTEM only) is written out twice: once in the shared Windows helper and again by hand for the OpenSSH staging directory. Firewall rule removal is also duplicated across two places. These copies should be consolidated so the rules cannot drift apart.

Right now the helper that builds the private ACL is a private generic named `Private`. It sets the owner to `AdminSid`, turns on protection without keeping inherited rules, and grants full control with the caller's inheritance flags. `EnsureDataDir` and `ProtectFile` use it. The staging-directory code elsewhere cannot reach it, so it builds its own `DirectorySecurity` with the same owner, the same protection and a loop over `AdminSid` and `SystemSid`. If one copy is tightened later and the other is not, the two will quietly differ. I'll make the helper `internal` and give it the clearer name `PrivateSecurity`, since a bare `Private` reads oddly when called from another class. Then I'll update the two local callers and have the staging code call it with container and object inheritance. This keeps its behaviour, including the check that the path already exists.

The firewall side has the same shape. I'll move the snapshot-then-remove loop, with its duplicate-name guard, into one matching routine. After that, `WithRules`, `EachRule` and `Read` can become private. A test should check that the staging directory's ACL still has exactly the Administrators and SYSTEM entries with inheritance protected.